The datalogger view carries analyzer noise: casts to double? on field values that are probably already convertible without them, and a switch that sets the generic axis labeler with only a catch-all arm. It should read clearly with the same behaviour, so that every logged field keeps plotting the same values and the generic axis keeps the same labels.

When the view maps a DataloggerField to a chart value, the switch expression casts several members to double? explicitly: SensorTps, DcMotorPosition, SensorThermocouple, GearVolt, SensorEngineTemperature and KnocksCount. Other arms, such as RPM, BoardVin, SensorAirPressure and SensorLambda, already go uncast. The switch probably resolves to double? through its target or through the remaining arms, so those casts add nothing and I can drop them. I leave the TimingAngle cast in place because I am not sure its source type converts implicitly; that one is worth a separate look. The generic-axis branch assigns Labeler through a switch on item.Field whose only arm is the discard, so it always picks FormatGenericAxis. I assign that method directly instead of keeping the switch as a hook for per-field labelers, since nothing uses such a hook today.

The edge case is type inference. After the casts go, the switch must still produce double? for every arm, including the null default. If any member is a type without an implicit conversion to double?, the build fails rather than changing behaviour silently, so compiling is the first check. Other views are getting the same kind of tidy-up, so this file needs nothing else. A test should confirm that each field still yields the same numeric value, that unknown fields still give null, and that the generic axis still formats its labels with FormatGenericAxis.